The report tests repeat the same body four times, once for each report button (area, directed activity, non-directed activity and time slot). Each test sets up the same data, presses one button on the main form, checks that the right .rpt file is staged and compares the staged rows. Only the button, the report file and the expected rows differ. Adding another report or changing how a report is checked means copying or editing four near-identical tests. I want one test case per report, with the report's own data declared compactly, and the same checks and results as today.

Right now the class has four Fact methods: UsosAreaStagesTheSumsPerAreaAndMonth, UsosAdStagesTheRoundedAveragesPerActivityAndMonth, UsosNoAdStagesTheSumsPerActivityAndMonth and UsosHorasStagesTheSumsPerHourAndMonth. Each calls Ui.Run, then Datos(), which seeds usage rows through Db.Uso. It then calls Informe.Correr with the result of a small private Boton helper. That helper finds the named control on MainForm through Ui.Control, casts it to Button and calls PerformClick. Finally it asserts that the report file name appears in inf.Contenido and that inf.Filas equals Informe.Ordenadas of the expected rows. Apart from the three values, the bodies are the same.

The fix is to make this a single Theory with four InlineData rows. Each row carries the button name, the .rpt name and the expected rows. Attributes only take constants, so the rows cannot be a string array. I join them into one string with "|" and split with filas.Split("|"c) in the test. A space is no good as a separator because the rows themselves are made of space-separated words, such as "BAÑO PG MARZO 7". None of the expected rows contains a pipe, so the split is exact. Informe.Ordenadas was called with separate strings before, so it probably takes a ParamArray, and passing the split array should work the same way. I'll check its signature. Once only one caller is left, Boton is not worth keeping, so I put the lambda straight into the Informe.Correr call. It closes over the boton parameter and does the same find, cast and click.

I prefer a Theory over a shared private method called from four Facts. The test runner still reports each report as its own case, with the arguments visible, and adding a fifth report becomes one more attribute line instead of another method. The year-comparison tests in the companion class get the same treatment. There, each screen is created by name through Activator. Their expected-row helper substitutes {Y} and {Y-1}, so the two classes stay alike. The Limpiar and Uso helpers are leaving the Ui module. Since Datos already calls Db.Uso, nothing here should depend on them, but I still need to check that no other test uses Ui.Uso or Ui.Limpiar.

Edge cases are few. The strings contain "Ñ", so the source file encoding has to keep working for attribute literals the way it does for method arguments now. The row strings must be copied exactly: the averages report expects "PILATES JUNIO 6" and "SALA MARZO 15", while the sums report has 11 and 30 for the same rows. Each case still runs Datos() inside its own Ui.Run, so the cases don't share state any more than the separate Facts did.

The test should pin down exactly what the four Facts pinned down. Clicking each of usosAreaButton, usosActividadButton, usosActividadNoDirButton and usosFHorariaButton must stage a report whose content names usosArea.rpt, usosActividadDirigida.rpt, usosActividadNoDirigida.rpt and usosFranjaHoraria.rpt respectively. The staged rows must match the same ordered sets as before. Success means the same four cases pass with unchanged expectations.